Grid thinning has to load only the point values that the chosen retention type actually uses. Averaging builds new points from every value the points carry: position, GPS time, intensity and colour. The other retention types only choose among existing points by position, so loading anything beyond XYZ for them is wasted work. The parameter-reading code needs a single place to ask which values a retention type requires. Separately, the grid-type enum's members are being shortened to ThreeD and TwoD, and the thinning utilities must keep compiling and behaving the same under the new names.

Today this utilities class holds small helpers around thinning: the default classification for rejected points, IsGridType, and conversions between ThinningMethod and GridType that throw InvalidCastException for anything that is not grid-based. Further down, a distance calculation adds Z only when m_GridType is the 3D grid, so a 2D grid measures horizontal distance alone. None of this code says which point data types a retention type needs. The parameter-reading code already sets its static RequiredDataTypes from DataThinningUtilities.RequiredDataTypes(pointRetentionType), so that helper has to exist here.

I am putting the mapping in this class rather than inline in the parameter reader because the class already owns knowledge about thinning methods and grid types, and other callers may need the same answer. The rule is a plain two-way split. Average needs XYZ, GpsTime, Intensity and RGB. Every other retention type needs XYZ only, so any retention type added later also falls back to XYZ unless someone extends the check. I return a fresh array on each call so that a caller changing its copy cannot affect later calls. The GridType members are being renamed to ThreeD and TwoD, so both conversion methods and the distance branch have to use the new names without any change in logic. The factory default and the parameter reader's initial value are moving to the new names as well. Any other references to the old names probably still need a look.

Tests should check that Average returns exactly those four types and that a non-averaging retention type returns only XYZ. They should also check that ThinningMethodToGridType and GridTypeToThinningMethod round-trip for both grid kinds and still throw for a non-grid input. Finally, they should confirm that the 2D distance still ignores Z after the rename.